The NMEA parser gives wrong or missing data in several common cases. Positions south of the equator or west of Greenwich come out positive. On machines with a comma decimal separator, such as a German locale, decimal fields are misread. GLL and RMC sentences are ignored entirely, so the date, speed and course from RMC never arrive. Satellites in the solution are not marked when GSA and GSV write a PRN with different padding. Short VTG or GST sentences throw instead of being skipped. I want correct, locale-independent values from all of these sentences.

Today the GGA branch reads latitude and longitude but never looks at the hemisphere fields. A comment even says the values stay positive, so every southern or western fix has the wrong sign. GLL and RMC have empty parse methods, so their positions, RMC's date, speed and course, and GLL's time are dropped. Every decimal field goes through plain double.Parse, which uses the thread's current culture. Under de-DE the dot is not the decimal separator, so a field like "19.50" or "545.4" is misread. NMEA always uses a dot, whatever the host locale.

The PRN mismatch is subtle. In GSV the code runs string.Format("{0:00}", raw), but raw is a string, and a numeric format specifier does nothing to a string, so "7" stays "7". GSA adds its PRNs unchanged. Anything that compares the two lists only works when the receiver already zero-pads. I'll pad both sides to two characters with PadLeft. I could parse to int and reformat instead, but padding the validated text keeps the value as a string and adds no new parse failure.

For the culture problem, I could switch the thread culture around parsing. That is global state and would leak into the caller. Passing CultureInfo.InvariantCulture to each double.Parse is explicit and local, so I'll do that everywhere, including the GST deviations, the GSV SNR, and the ZDA-style time parse further down. The degree-formatting helpers in the unit converter probably need the same treatment, because they format and then search for "." in the text. That part still needs a look.

The length guards are off. GST checks data.Length > 7 but reads data[8], and VTG checks > 4 but reads data[7], so a truncated sentence throws an index exception. The guard must exceed the highest index read, so GST gets > 8 and VTG gets > 7. The new GLL parser reads index 5 and needs > 5. RMC reads the date at index 9 and needs > 9.

For RMC, speed is in knots. VTG's stored speed is the km/h field, so I'll multiply by 1.852 to keep Speed in one unit. The date is ddmmyy. I'll accept it only when it validates as an unsigned integer and is exactly six characters, and I'll take the year as 2000 plus yy. The DateTime is built inside a try/catch, as the existing time code does. An impossible date such as the "000000" fallback then clears the date fields instead of throwing. Seconds are truncated to int for the DateTime, while the string keeps the fraction. The hemisphere check is an exact comparison with "S" or "W", so an empty hemisphere field leaves the value positive.

A test should run under de-DE and feed a batch of GGA, GSA, GSV and VTG sentences with S and W hemispheres. It should assert negative coordinates, the correct altitude as MSL plus separation, the DOPs, course and speed. A following RMC should then update the position, the knot-converted speed, the course and the UtcDateTime. The test should also check that GSV PRNs come out as "07" and so on, and that unpadded GSA PRNs still mark the right satellites as in solution. A second test should feed truncated VTG and GST sentences and confirm they are skipped without an exception while a GLL in the same batch is still parsed.